NotificationsManager no longer matches the rest of the codebase. The teacher and assignment managers, the notification model, the API request and response classes, the profile type and the dependency key and result enums it relies on all go by different names now. TeachersManager, for example, raises DependencyUpdatedEvent with a different signature, and NotificationListView injects NotificationsManager and pages Notification items. Until this class follows those types, the notification feature cannot build or be wired up. Its behaviour must stay exactly as it is: routing, cursor handling, dependency waiting and retry, mark-as-read and topic updates.

Right now NotificationsManager holds a TeacherService and an AssignmentService. It keeps a dictionary keyed by Dependency.DependencyId and works with NotificationModel and its generic NotificationModel<T> payloads. It builds NotificationsRequest objects and fills them with SetParameter. Failed dependencies are retried through CoroutineUtils.InvokeDelayed, and announcements go to AnnouncementManager.HandleAnnouncementNotification. The surrounding code has moved on. TeachersManager is the class that reports teacher load state, and its DependencyUpdatedEvent is now an Action taking ZQDCOZe.KfLEJNA and ZQDCOZe.cGEJbQe. Those names are unclear, but they are what the key and result enums are called now. Requests elsewhere use ApiRequest with AddParameter, responses are ApiResponse<T>, and the profile type is Profile. So my handler signatures and field types no longer line up, and the subscription to DependencyUpdatedEvent cannot bind.

I want a pure retargeting with no change in logic. The fields and constructor take TeachersManager and AssignmentsManager. The dependency dictionary and both enum loops use the new key enum, and OnDependencyUpdated switches on the new result enum. Everywhere NotificationModel appears becomes Notification: the subject, the observable, the list, ResponseData, MarkAsRead, and the FromEvent listener delegates. Profile updates are cast to DataNotification<ProfileUpdatedData>, and UpdateLocalProfile takes that payload type. Fetch calls become TryFetchTeachers and TryFetchAssignments. The retry goes through CoroutineExtensions.SafelyStartDelayedCoroutine with the same DependencyRetryDelaySeconds. I could leave thin adapters or aliases under the old names, but that keeps two vocabularies alive. It would also not fix the event signature mismatch, which has to match exactly anyway.

The risky part is the type-pattern switch in OnNewNotificationRecieved. News items with a teacher payload used to match NotificationModel<Teacher>. They now have to match DataNotification<TeacherInvitationData>, and assignment items have to match DataNotification<AssignmentData>. If the deserializer produces some other payload type, the case quietly falls through. The notification is then never queued on its dependency, but the cursor still advances. I need to check what concrete types the notification parsing creates. The same applies to the profile-updated cast, which just yields null on a mismatch.

I also need to check that the replacements mean the same thing. TryFetchTeachers and TryFetchAssignments may refuse to start while a fetch is running. HandleUnsatisfiedDependency deliberately starts another fetch in any non-Ready state, so I should confirm the "Try" versions still end by raising DependencyUpdatedEvent. Otherwise a dependency could sit in WaitingForDependencies forever. AddParameter should serialize an array ("ids") and a List<string> ("notification_topics") the way SetParameter did. AnnouncementHandler.HandleAnnouncement should accept a Notification. The safe delayed coroutine should still run the callback after the delay.

Other places have to agree too. AssignmentsManager must expose the same event shape as TeachersManager. Any code that subscribes to IncomingNotifications, reads News or calls MarkAsRead has to use Notification. The DI bindings that build this manager need to pass the new manager types. The Dependency class's Stack has to hold Notification, because I publish from it with a Notification lambda.

A test should pin down the routing. A News notification with an AssignmentData payload is queued under the Assignments key, and it is published again after a Success result. A Silent assignment notification is handled the same way. An unread ProfileUpdated notification applies its username and email, and an already-read one does not. MarkAsRead raises UnreadNewsCountChanged only for News and does nothing for already-read items. A Failure result marks the dependency Failed and triggers another fetch after the retry delay.